The infringement tests fix Italy, Portugal and Croatia as tariff-list positions (6, 13, 14) that assume Italy 2007 is left out. Country_idx is now to hold the tariff's country value directly, so the tests must follow that meaning and stay correct whatever option 4001 is set to.

Today LawSettings reads Country_idx as a position in the tariff list. When option 4001 (Law_Italy2007_4001) is off, it adds one to any index at or above Italy_2007 to skip the missing entry. The tests copy that view: Italy = 6, Portugal = 13, Croatia = 14, with a comment saying this is the count without Italy 2007. I am changing TarifCountry to a plain cast of Country_idx to InfringementCountry, and the enum's doc comment to say that the setting holds the country. After that, those literal positions would choose the wrong tariffs, Portugal and Croatia in particular, since they sit above Italy_2007.

In the tests I could rework the numbers by hand. Deriving them from the enum is better: the values become correct by definition, and they no longer hang on the option 4001 mapping that is going away. The enum says its values must stay fixed. Readers elsewhere that took Country_idx as a list position still need a look. Tests should pin down that each country gets its own tariff, at least one below Italy_2007 and one above it.